Dragging the Joint2 slider turns the arm joint too far. Each slider event adds the slider's full value again, so a drag that sends several events over-rotates the joint. The joint's angle should follow the slider's position however many events a drag sends.

Right now Joint2SliderUsed disables the CameraController and then calls iTween.RotateAdd on Joint2 with the slider's current value as the x amount. RotateAdd is relative, so every event stacks. Setting the slider to 10 twice turns the joint 20 degrees, not 10. I could switch to an absolute rotation, but the handler is built around RotateAdd. So I'll keep that and add only the change since the last event. temp2 stores the last value seen and is updated right after the call. It is probably an existing field that starts at zero, and I still need to confirm that.

This works only if the slider starts where temp2 starts. If the slider's initial value is not zero, the first delta is off. A repeated event with the same value adds nothing, which is what I want. The other slider handlers may have the same accumulation problem and need a look. The existing slider test should now expect Joint2 at 10 degrees after two "set Joint2Slider 10" events, instead of 20.